Several print elements carry their own copies of the same logic. The "rotate" menu action exists in four places, and each copy turns the element by 90 degrees, wraps it back to 0 at 360 and re-applies the data. The loop that paints a table's labels into the print output also exists in more than one element: it fills the gray cells, draws the light grid and writes the text in bold where needed. Any fix or tweak has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared behaviour for all elements, with printing and rotation looking and acting exactly as they do today.

Today each element's menu handler changes ElementSettings.Rotation inline, wraps it to 0 once it reaches 360, and calls SetData. This element and one other also walk GetControls over a table, skip anything that isn't a ZenveNo Label, and stop at the first label whose bottom would pass rect.Bottom. For each label they fill LightGray when BackColor isn't White, draw the inflated grid and call Shapes.DrawText. The one real difference is the offset. Here it is tableContainer.Location plus rect.Location. The other element uses rect.X and a running top, and it also tracks the largest label.Bottom + Margin.Bottom so it can stack its two tables.

I'll move both into the common base class, which already holds DisplayFormatDialog and the border drawing. The rotation becomes a protected method that works on the elementSettings field. The drawing becomes a method that takes a Graphics, the table, an origin Point and the bottom limit, and returns the height. Passing an origin keeps both offset styles working: here I build it from tableContainer.Location offset by rect.Location. Returning the height lets the stacking element keep its "top += height + 2 * Font.Height" step. This element can simply ignore the return value.

The early break must stay a break and not a continue, or clipping would change. Once the loop lives in the base class, the Label alias and the System using become unused here, so I drop them and use the full ZenveNo.UI names in the base class. A test should compare rendered output before and after for a clipped table. It should also check that rotation goes 270 to 0.